In the player scripts, several private fields are named in a confusing way. PlayerManager and Playerlocomotion each name their InputManager field InputManager, the same as the type. InputManager names its Playerlocomotion field Playerlocomotion, and its controls field is misspelled playerContorls. This makes the code hard to read and easy to misread. The fields should follow the usual camelCase naming, with behaviour unchanged.

Right now PlayerManager has a private field called InputManager of type InputManager. Its Update calls InputManager.HandleAllinputs(), and at a glance that looks like a static call on the class. Playerlocomotion has the same problem when it reads verticalnput, horizontalInput and moveAmount. InputManager has the mirror case with its Playerlocomotion field, and also has the typo playerContorls. C# accepts a field named the same as its type, so nothing is broken. It is only a readability problem, and it gets worse as more code refers to these fields.

I'm renaming the fields to inputManager, playerlocomotion and playerControls, and updating every use in all three classes together so they still compile. The fields are private, so no other script should depend on these names. The fields are not serialized, so no inspector references should break. I am leaving the public names alone: verticalnput, HandleAllinputs and the Playerlocomotion class. Renaming those would touch callers and assets outside these files. No test changes are needed beyond confirming that the project compiles and that movement, sprinting and jumping behave the same.